In the character scroll item, a local variable named `info` hides the class's own `info` field. This makes the skill icon code confusing to read and easy to break. Rename the local so both are distinct, with no change in behavior.

In UIScrollItem_Character, the else branch declares a local `UserCharacterInfo info`. It is initialized from `this.info.No`, so the class's own `info` field is only reachable through the explicit `this.` qualifier. Every later use of `info` in that block, meaning the null check, the `skill01 > 0` test and the `GetSkillUI` argument, silently refers to the user record and not the field. Anyone editing nearby could drop `this.` or add a field access and pick up the wrong object without the compiler objecting. Suppressing or ignoring the warning would leave that trap in place.

I'll rename the local to `userInfo` and update its three uses in the block. The initializer keeps `this.info.No`, the material assignment stays as is, and the skill icon logic is unchanged, still shown only when `skill01` is above 0. The rename is scoped to this block, but I still need to check the else that follows, in case it also uses the old name. Behavior should be identical, so a quick check of an owned character with a skill, one without, and an unowned one is enough.